The Monitoring class no longer builds. The eDBMS enumeration in the shared base classes has renamed its members with an "e" prefix, so Access is now eAccess. The record navigation routines in Monitoring still refer to Enums.eDBMS.Access, which no longer resolves. They should compile against the renamed enumeration. Navigation to the first, last, next and previous record must keep its current behaviour on every database. Other forms and exports that branch on the database type have the same problem and need the same fix.

In Monitoring, each navigation routine (the MIN lookup, the MAX lookup, and the two that step from the current GUID_Daten to a neighbour) branches on _App.Database.DBMS. The Access case runs an IN subquery through _App.NetObjects.Access.ExecuteScalar. All other databases go to Case Else. That Access case names Enums.eDBMS.Access, and the enumeration now exposes eAccess in its place, so the Select Case fails to compile. The cause is only the renamed member. The SQL, the where clause handling and the NZ/ToString wrapping are all fine.

I could add an alias member named Access to the enum, or compare against the provider string. But the enum lives in shared base classes, and every other caller is also moving to eAccess, eOracle and eSQLServer. Matching the new name keeps the codebase consistent and adds no duplicate values. I am also leaving the SQL alone, including the comment about IN versus =. Each subquery yields a single MIN or MAX value, so the query result does not depend on this rename. The neighbour lookups still find the current record's ID_Daten without the AddIn or site filter, and that stays as it is.

Beyond this class, every reference to the old member names has to move at once, or the build keeps failing. That covers the GUID_Group lookup, the Beobachtungen_List ownership checks and sample query, the Insectis export's CreateDatabase and FormatGUID calls, and the FFH_Selector branches. Some of those files probably need other follow-up fixes that turn up in the same build, such as a fully qualified IsNumber or a renamed MemoryData type. OdbcSQLServer keeps its name in the Beobachtungen_List branch, so I should check which members were actually renamed and not assume a blanket prefix. A test should run the four navigation routines against an Access database and against one other database, and confirm that the same GUIDs come back as before.